The friend-scores code that reads the Facebook scores response uses names that mislead. The variable holding the divided score is called meters, yet the value is shown with a "km" suffix. Other names, such as `dataarray`, `scoredict` and `scoresh`, are unclear. The same vague name also appears in the scores helper of the Facebook class. The names should match what the values are, so the parsing and display code is easy to read and safe to change. Behaviour must stay exactly as it is.

In `FriendScores`, the score callback logs the raw result and passes it to `DeserializeJSON`. That helper parses the body into a dictionary and pulls out the `data` entry into a temporary called `scoresh`. When the body is empty or not JSON, it returns an empty list. The callback walks that list as `dataarray`, casts each element to a dictionary called `scoredict`, and reads `user`, `name`, `id` and `score`. Later, each score string is parsed, divided by 1000.0 and stored in `scoreInMeters`. It is then formatted with "0.0" and "km". Dividing by 1000 and labelling the result km means the variable holds kilometres, so its name is wrong.

I plan to rename only. `dataarray` becomes `scoresList`, `scoredict` becomes `score`, and `scoresh` becomes `data` to match the JSON key it holds. `scoreInMeters` becomes `scoreInKm`. I am choosing not to change the arithmetic or the suffix to make them agree with the old name. That would change what players see, and the km label is probably the intended one. Calling the element `score` next to the key "score" reads a little oddly, but it is still clearer than `scoredict`.

`DeserializeScores` in `FacebookClass` uses the same `scoresh` pattern, so I will rename it to `data` there too. That keeps the two helpers consistent. The null-dict and missing-key guards stay as they are. No test should need changes. A parse of a sample response with one user, and of an empty body, should still give the same names, ids and formatted km strings as before.